In the steel connections code, looking up the database path or database name for a category crashes with a null reference when the regional settings have no catalogue for that category. A missing catalogue should be handled the same way as a missing database: no database is selected for the region, and the caller gets the usual empty result instead of an exception.

Today GetDBPath and GetDBName both chain Catalogues.GetOne(GetRegionalCategory(type)) straight into .Databases.GetSelectedByRegionOne(...). Only the resulting REXDatabase is checked against null. The comment in GetDBPath even says that GetOne is dereferenced directly. So if GetOne returns null for a category with no catalogue in the current regional settings, we throw before reaching the existing null handling. That null handling already covers the "nothing selected" case; per the comment, GetDBPath returns an empty string there. I'll have each method keep the catalogue in a local REXCatalogue and only call GetSelectedByRegionOne when it is non-null, setting db to null otherwise. That way the existing db == null branch handles both cases and I don't need to write a second early return. I'll also rewrite the comment so it no longer claims GetOne is dereferenced unchecked.

Both methods repeat the same lookup expression. A shared helper would be tidier, but I'm keeping the edit local and symmetric for now. I should probably check other places in the file that call Catalogues.GetOne, because they may have the same unchecked dereference. For tests, I want to cover three cases for both GetDBPath and GetDBName. First, a category whose catalogue is absent gives the same result as the no-database case. Second, a present catalogue with no database selected for the region still gives that result. Third, a selected database still returns its real path and name.